Loading the saved top-stock history fails or produces wrong numbers on machines whose regional settings use a comma as the decimal separator. The history file stores values such as "12.5", and on a German or French Windows setup these lines either throw during parsing or come back with the wrong magnitude. As a result the TSHHistory dictionary ends up incomplete or wrong. The history should load identically no matter what locale the machine runs under, so that the same data file gives the same numbers everywhere.

When the history file is read, each line is split into fields. The first field is kept as a string, and the next eleven, filelines[1] through filelines[11], are passed to float.Parse to build a TopStockHistory. That object is then either added to TSHHistory under the token or overwrites the existing entry. Both branches call float.Parse without a format provider, so they use the current thread culture. Under a culture with a comma decimal separator, a value like "3.14" is not read as 3.14. Depending on the culture's group separator it either throws a FormatException or treats the dot as a group separator and returns a much larger number.

The file format is fixed, so parsing should not depend on the machine. I'll pass CultureInfo.InvariantCulture to every float.Parse call in both the Add branch and the overwrite branch, and add the System.Globalization using. The other option the code points to is changing the thread's CurrentCulture when the program starts. That would affect everything else that formats or displays numbers, and it would hide where the dependency actually is. Being explicit at the parse site is narrower and easier to see. Pulling the eleven parses into a helper would cut down the duplication, but I'm keeping this change minimal.

One thing still needs checking: the code that writes this file. If it formats floats with the current culture, a file saved on a comma-locale machine would already contain commas, and invariant parsing would then reject it. The writer probably needs the invariant culture too, and existing files written under a comma locale may need migrating. Values with thousands separators or exponents should behave as they do in invariant parsing today.

A test should set CurrentCulture to something like de-DE, load a history line with dotted decimals, and assert that the TopStockHistory fields hold the exact expected values. It should cover both the new-token path and the existing-token overwrite path.